The electric-beam and tile-drawing code borrows unrelated named constants for plain numbers. MAP_HEIGHT stands for the vertical beam tile value, MAP_HEIGHT+1 for the horizontal one, and GAME_STATE_MENU_HIGHSCORES for the base slot of the tile textures. These only work because of the values those constants happen to hold. If a map dimension or game-state number is ever changed, beams would write the wrong tile and blocks would sample the wrong texture sheet, with no sign of why. I want these sites to use the literal values they actually mean: 240 and 241 for the beam tiles and 40 for the texture base. Behaviour today must stay exactly the same.

The beam routines walk outward from a switch block one tile at a time. They are Block_CreateRemove_Electric_RIGHT and its counterparts for the other directions. At each step they probe layer 1 with Check_Map_Value_Layer_1, at the tile's horizontal centre for vertical beams and its vertical centre for horizontal ones, and they stop at the first nonzero answer. When Block_Sw_Value is nonzero they write a beam tile into layer 2 with Set_A_Block. Otherwise they write 0, so the same walk both draws and erases. The vertical walks write MAP_HEIGHT and the horizontal walks write MAP_HEIGHT+1.

The block draw picks its texture as Textures[(GAME_STATE_MENU_HIGHSCORES + G_GraphicsSet_InUse) + LayerSetToUse * 10].

The problem is one of meaning rather than behaviour. Judging from the comments, the beam tiles are image indices 240 and 241, and the texture base is slot 40. MAP_HEIGHT and GAME_STATE_MENU_HIGHSCORES have nothing to do with either. They are probably just constants whose values match today. The editor's comments elsewhere already say outright that the value 40 of GAME_STATE_MENU_HIGHSCORES is being used, and that the value of GAME_STATE_MENU_CONTROLS is used as a 30-frame count. That confirms the pattern is accidental reuse, not a design choice. Any edit to the map size or the state numbering would silently break the beams and tile rendering.

One option is to add new, properly named constants such as a beam-tile or texture-base name. That is tempting, but the surrounding code mostly uses bare literals for sheet offsets and sizes: 64, the *10 layer spacing, and the 0..255 image range. The related files are being converted to literals in the same way: 100 for the intro texture, 30 for the sticky-key delay, 20 for a source-rect height. So I'll use literals and keep the comments accurate. The vertical/horizontal comment becomes "240 is written… 241 rather than 240". The texture-slot comment still explains the base-plus-graphics-set-plus-10-per-layer layout, so readers know why 40 appears.

Edge cases are limited to keeping the values identical. 240 and 241 must stay distinct so vertical and horizontal beams render differently. Erasing still writes 0. This only holds if MAP_HEIGHT really is 240 and GAME_STATE_MENU_HIGHSCORES really is 40 today. I still need to check both definitions before replacing them, or the "no behaviour change" claim fails. Any other code that reads layer 2 and tests for MAP_HEIGHT or MAP_HEIGHT+1 to detect a beam also needs a look. Collision or damage checks are the likely places, and they should switch to 240/241 so readers and writers agree.

Beyond this file, the editor's block-sheet preview and its +/- repeat threshold get the same treatment. So do the intro/bar drawing routines, where GAME_STATE_GAME_INTRO and GAME_STATE_MENU_MAIN were standing in for a texture slot, an x position and a rect height.

For testing, I'd switch a beam on across an empty run and check that layer-2 cells hold 240 for vertical and 241 for horizontal. I'd confirm the walk stops at a nonzero layer-1 tile, and that switching off restores 0 over the same span. A render check should show each layer and graphics set sampling Textures[40 + set + layer*10]. A further useful check is that changing MAP_HEIGHT no longer alters beam values.